When the UI text dump lists a button with no visible label text, its line ends in a stray trailing space after "on" or "off". Button lines should carry no trailing whitespace, so the dump reads cleanly and compares exactly against expected text.

Right now the button branch builds each line by concatenating the indented handle, the on/off state, a single space and then the joined TextMeshProUGUI texts. When no enabled child label has non-empty text, the join returns an empty string, but the separating space is still appended. Any line-by-line comparison then trips on that invisible space. Trimming the result would also work, but it could eat whitespace that belongs to the label text itself.

I prefer to put the handle-and-state prefix in front of the texts sequence with Prepend and join everything with a single space. When texts is empty the line is just the prefix. When it is not, the output is the same as before. A test should check both cases: a button with no visible text gives "  [handle] on" with nothing after it, and a labelled button still lists its texts after the state. Any stored expected dumps probably need their trailing spaces removed to match.